The click handlers in MainView have meaningless names like Print1_Clicked through Print4_Clicked, even though they run a bus card sale, a bus card refund, and enlarge or shrink the video. Rename them after what they do so the code reads clearly.

Right now Print1_Clicked starts a bus card sale through SymLinkClass on COM2, and Print2_Clicked starts a refund on the same port. Print3_Clicked sends a TextMessage saying "Hello MainWindow" through WeakReferenceMessenger, and Print4_Clicked sends an empty TextMessage. From what the other side probably does with those messages, they enlarge and shrink the video. The "Print" names are probably left over from an earlier purpose and no longer describe anything. I rename the handlers to BusCardSale_Clicked, BusCardRefund_Clicked, EnlargeVideo_Clicked and ShrinkVideo_Clicked and leave their bodies alone.

These are event handlers, so the XAML for MainView almost certainly wires them up by name in Clicked attributes. That markup has to be updated to the new names, or the XAML compile fails or the buttons stop responding. I also need to check whether anything else refers to the old names. There is no behaviour to test. The check is that each button still triggers the same action after the rename.